Passive lookups key on the passive type and the action packed into one 32-bit int: type in the high 16 bits, action in the low 16. An action value of 65536 or more bleeds into the type bits. Distinct type/action pairs can then collide, and the wrong passive percentage row or active influence is picked up. Every type and action combination should map to its own key, whatever the values.

Right now PassivePercentageTable builds m_passiveList with the key ((int)tp.TYPE << 16) | (int)tp.Action. DamageActionInfo.KEY packs the same way, and its comment admits that action values must stay below 65536. Two places need to agree on that packing: DamageConditonState's m_actionList and the table lookup. A large action ORs into the type's bits, and on duplicates the table silently keeps the first row. I could mask or range-check the action, but that only hides bad data. Widening the key to long, with the type shifted 32 and the action in the low 32, gives each 32-bit action its own slot. It keeps the same layout, so the lookups stay simple.

Everything that stores or compares these keys has to widen together. That means the dictionaries, the foreach loops, deleteConditionList, and the hardcoded unbeatable key in CheckUnbeatable, which becomes 1L << 32 | 16. The BUFF_CC OTHER KEY path needs a look too. One edge case: a negative Action cast to long sign-extends and would overwrite the type bits, so the enum values are probably non-negative; that is worth checking. A test should assert that TYPE 2, Action 5 gives 0x200000005. It should also assert that an action of 65536 no longer collides with another type.